The chart scripts keep their two line series in fields with generic or misleading names. In WeakPlastPressureChart they are `_serie1` and `_serie2`, so a reader has to look back at `Init` to see that the first holds hydro-fracturing pressure and the second holds weak-plast pressure. The sibling chart classes have the same problem, and some use names that suggest throttle data when they hold pressures or pump speeds. I want each series field named for the quantity it plots, so the sampling code reads correctly on its own. Behaviour must not change, and the charts should draw exactly what they draw today.

In WeakPlastPressureChart, `Init` takes `_lineChart.series[0]` into `_serie1` and `series[1]` into `_serie2`. `AddPoint` writes `HydroFracturingPressure` into the first series and `WeakPlastPressure` into the second. For the first two steps (`numberOfStep < 2`) it appends both values outright. After that, the weak-plast series compares the rounded new value with the last point and with the one before it. If the value differs from either, it appends a point. If it matches both, it moves the last point's x to the current step. The hydro-fracturing series appends a point only when `numberOfStep / 100` exceeds `_countSteps`, and otherwise slides its last point forward.

None of this logic is wrong. The problem is that `_serie1` and `_serie2` carry no meaning. In a block like `_serie2.data[_serie2.dataCount - 2].data[1]`, the reader has to remember which series is which before they can check that the right pressure is compared against the right history. A mix-up between the two would be easy to write and hard to spot. So I am renaming them to `_serieHydroFracturing` and `_serieWeakPlast`, matching the `_pumpsLogic` properties each one plots.

I considered adding a comment on the fields instead, as ManometerPressuresChart does with a summary explaining that its "throttle" series actually hold pipe and annular pressure. That approach leaves the misleading name at every use site, and the comment can drift from the code. A name that states the quantity fixes every reference at once, so I will drop that summary when I rename those fields too.

The rename is purely lexical. Every read and write of the two fields has to change together: the assignments in `Init`, both appends in the `numberOfStep < 2` branch, the five weak-plast references in the compression block, and the two hydro-fracturing references in the hundred-step block. I am keeping the index mapping exactly as it is, with series[0] as hydro-fracturing and series[1] as weak-plast, because the chart's legend and styling in the scene probably depend on that order. `_countSteps`, `_xAxis` and the comparisons stay as they are. The fields are private and not serialized, so no scene or prefab data refers to them by name.

The sibling charts get the same treatment in the same pass for consistency. In PlastPressureChart the fields become `_seriePlastPressure` and `_serieDownHolePressure`. In PumpsChart they become `_seriePump1` and `_seriePump2`, and in ManometerPressuresChart `_seriePipePressure` and `_serieAnnularPressure`. While in PumpsChart I also intend to remove the `Mathf.RoundToInt` wrapping around `_pump1.Speed` and `_pump2.Speed`, and the comment about the first two points skipping rounding. Before relying on that, I need to confirm that `Speed` is already an integer, so the change does not alter any value.

No new behaviour needs a test. The useful check is a regression one: drive `AddPoint` through a sequence of steps and pressures, then compare each series' data with what the old code produced. That sequence should include a repeated value that triggers the move-last-point path and a step that crosses a hundred boundary. The same check belongs on the PumpsChart series, given the rounding cleanup there. Beyond that, the project compiling cleanly confirms that no stale reference to the old names remains.